The settings tests reach the settings pages by invoking button onClick handlers directly, so reaching them never exercises keyboard navigation. A player using only the keyboard should be able to open the login menu's settings button and then any settings page, and the tests should prove that works.

Right now OpenSettingsPage fetches the UI_Login object, takes its second child's Button and invokes onClick. It then finds the page entry under BG/Left_BG and invokes that entry's onClick too. This skips selection and navigation completely. If the menus cannot be walked with the arrow keys, these tests will not catch it. I want the helper to drive the UI the way a keyboard player would. One down arrow plus Enter should press the settings button, then 30 engine steps let the panel slide in. Inside the panel, one down arrow per position before the page's entry, from its GetSiblingIndex, followed by Enter. Another 30 steps wait out the page's slide.

Counting presses from the sibling index assumes the selection starts on the first entry and moves one entry per press. That only holds if the buttons are laid out in a column. So the scene builder also has to stack each login button and each Left_BG menu entry 100 units under the previous one. Otherwise navigation may jump unpredictably. The tests should pin down that each settings page can be opened this way.